The base scene's award panel is checked in the test about sharing a picture, with no night having happened first. In the game the award button only shows at night, and clicks from the test shell are meant to be pressable only when a real player could press them. That makes this check a poor fit, probably one that can't pass. The award flow should be checked where a player actually meets it: after a wave ends and the night's events close, before the next day starts.

Right now TheBaseSharesAPictureAndTheAwardCanBeDeclinedOrClosed does three things. It checks that sharing writes shared.png and logs a share activity. It then clicks AwardOpen, AwardNo and AwardClose and checks awardaskPanel and awardPanel. The award part runs in whatever state the share test leaves, and that is probably not night. The scene now wires the home's awardButton to AwardOpen, and the shell answers a click with "(the button for … can't be pressed)" when no wired button for the method can be pressed. So clicking AwardOpen outside the night probably stops opening the panel, and the panel asserts fail.

Making the shell lenient for this one button would undo the point of the pressability check. I'd rather move the award steps into TheWaveEndsInANightWithANewTraderAndEventsThenNextDayStartsTheNext. That test already reaches the night and closes the event panel with EventClose. Right after that, before the wait and the NextDay click, I open the award, assert awardaskPanel is active, decline with AwardNo, assert awardaskPanel is inactive, then close with AwardClose and assert awardPanel is inactive. Both names change to match: the evening test mentions an award, and the share test is just TheBaseSharesAPicture. It keeps its image and output checks and the BuildOpen/CloseAllPanels check.

One thing to confirm is order. The award must follow EventClose, because an open event panel might cover or block the award button. Declining must also leave NextDay pressable, so the rest of the test still moves to the next day. Taken together, the tests pin down that at night the award can be opened, declined and closed, and that the night then still ends normally.